The comments on the service's per-device logger, loadapp, point readers to specific window source files by name for how nodes are named, how readings are scaled and how the device current falls back to the sum of the loads. The window code is being split and rearranged across files, so those file names no longer lead anywhere useful. The comments should point to something that still finds the matching logic after files move.

Today the summary on loadapp says its pduinfo2 row names follow the tree's naming in Form1.2.cs and Form3.3.cs pduload, and that scales follow Form1.7.cs and form1.cs. The note above the allcurrent sum says pducurrent falls back to that sum "as in Form1.7.cs". The form code is being reorganised: treeView1_AfterSelect now sits in a file of its own, and the file that held it is being replaced with other content. So these references now send a reader to the wrong place. I could swap in the new file names, but those would go stale on the next reshuffle. Method names travel with the code, so I'll cite pduload in the windows, pduinfothread and treeView1_AfterSelect for scales, and the admin window's pduinfothread for the current fallback. I still need to check that pduinfothread exists under that name and that the admin window is the right place to name for it.

Nothing in loadapp's behaviour changes. The .2.2.9.n and .1.2.9.n.20.0 naming, the .1.2.5.0 count, the "N/A" rule, the "ATS PDU" row and the date stamp wording all stay as they are. No test applies to comment-only edits. A search confirming the cited methods exist is enough.